Enemy AIs query buffs (FIX_POS, DIZZY, ATTACK_SPEED) through the actor's buff query. It currently treats the caller's pre-set character and parameter array as output only. Callers' defaults should be passed in and kept unless a buff supplies values, so no-buff results stay defined.

Today this enemy's update makes a null causeBuffCharacter and a fresh causeBuffParam array of Global.CARE_PARAM_NUM floats. It then passes both to m_Actor.BuffCare with out, first for FIX_POS and then for DIZZY. With out, the language throws those defaults away, and the query must assign both values on every path. The local comment even says the allocation "only sets a default". That default has no effect under out. Passing by ref hands the caller's values in, so the query can leave them as they are when no buff answers.

ref and out have to match the declaration, so every caller must switch together with BuffCare. That includes Plant, FlashEnemy, Launcher and probably others. I also reword the comments to say "may overwrite". Nothing else here changes. The FIX_POS branch still checks causeBuffCharacter before pulling. The DIZZY query reuses the same variables, which is harmless because only its result is used. A test should pin down two things. With no matching buff, the caller's array and GameObject come back unchanged. With a matching buff, they carry the buff's sender and parameters.